ObjectToJson only serializes enumerables by their actual type. Any other object is serialized as System.Object, so its data members come out only when the caller passes matching known types. Passing a plain data-contract object should produce its full JSON without extra known-type setup.

Right now ObjectToJson picks the serializer's root type with `obj is IEnumerable ? obj.GetType() : typeof(object)`. A single DTO gets typeof(object) as the declared type. DataContractJsonSerializer then only handles it properly when the runtime type appears in knownTypes. Without that, the call probably fails or gives the wrong output. Callers must remember to pass the object's own type in knownTypes, which is an easy mistake, and lists already avoid that step.

I'll use the runtime type for every non-null object and keep typeof(object) only for null, since GetType would throw on null. This covers enumerables the same way as before, so that path doesn't change. Passing knownTypes still works for polymorphic members. The existing comment needs rewriting to match. Tests should check three things: a lone data-contract object serializes its members with knownTypes null, a list gives the same output as before, and a null input doesn't throw.